When a command makes the game load a scene, for example clicking a level, Restart or the main-menu button, the new scene does not appear and its scripts do not start until another command runs. Tests have to add a dummy "wait 0.1" after every such click before they can check the new scene, which is confusing and hides what the click actually did. After a command that loads a scene, the scene should already be showing and started. The menu scene should also be up as soon as the game is created. Rejected commands should still leave everything unchanged.

Today `Build` sets `loaded = true` whenever the engine loads a scene, and `Command` checks that flag only at its very start, running one `Engine.Frame` before handling the new line. So the first frame of a loaded scene belongs to whatever command comes next. That command can be a rejected one or a `show`. A click that loads a level leaves the level unstarted, and a following `show` runs a frame before printing. That is why the level tests put "wait 0.1" after "click level1", "click Restart", "click MainMenu" and "click Mainmenudialog".

I want the pending first frame to run at the end of the command that caused the load, and once after the constructor's `Engine.Load (0)`, so the menu is live before the first command. I'll move the check-and-frame into a small private method and call it from both places. The alternative of calling it inside every case would repeat the same call after each `Engine.Frame ()`. Instead I'll restructure the switch. Each command that succeeds, other than `show`, ends with `break`, so control falls to a single call after the switch. Each validation failure uses `goto default`, and the "not done, nothing changed" message moves into a `default` case that returns. Unknown words also land in `default`, as they did before through the shared message.

The early returns keep their meaning. `show` still returns directly, and so does the failure message, so neither runs a frame. That matches the promise that nothing changed, and `show` never loads a scene, so it has nothing pending. A rejected command can no longer sneak in a frame either. The comment on `Build` describes the old timing, "the frame before the next command", so I'll drop it and document the new method instead.

There are edge cases. The new method clears `loaded` before calling `Engine.Frame`, and it runs only once per command. If a scene's first frame itself triggers another load, `Build` would set `loaded` again and that second scene would wait for the next command, or for a later frame within a `wait`. I should check whether any start-up script loads a level immediately. Also, during a `wait` the frames after a load already start the new scene, and then the flag stays set. So the extra frame at the end of that command is one more frame than before. It is harmless for timers measured in seconds, but I should look at whether any test counts frames that tightly.

The tests should pin down the new timing. After "click level1" with no wait, `objectiveDialogue` is shown and `Time.timeScale` is 0. After "click Restart" the objective dialogue is back. After "click MainMenu" or "click Mainmenudialog", `Application.loadedLevel` is 0, and the interstitial ad log is present or absent as before. The existing assertions should hold once the "wait 0.1" steps are removed from those sequences.